In a multiplayer game, once every player has loaded, the host's start countdown never begins, so the match stalls after the player list appears. The server's all-loaded signal should start the countdown, and nothing should count down before the others are ready.

Both GameController message handlers, HandleRoomUpdate and the one that reads the key behind EmbeddedStringLoader.GetString(442603), first call message.ToString() and look for a marker with IndexOf. Only if the marker is found do they cast the message to Dictionary<string, object>. When the socket delivers an already decoded dictionary, ToString probably gives the type name rather than the contents. The marker check then fails and the handler returns early, so the all-loaded signal never starts the countdown. I could turn the dictionary back into text just for that check, but that is wasted work and depends on how the dictionary is formatted. It is simpler to cast first and return when the result is null, and the existing ContainsKey checks still filter which messages are acted on.

One more case matters. A plain string that happens to contain the marker used to pass the check and then hit a null dictionary. Now it is skipped cleanly. In the multiplayer test, I want to pin two points. Right after StartSong, "regressiva: 3" must not show. After the player list arrives, the countdown must reach "regressiva: 1".